The area figures in the volume info are wrong whenever the unit scheme is not the base one. Total, cut and fill areas are labelled with the area unit, but the numbers behind them are converted as if they were volumes. Someone working in feet or another non-base unit therefore sees area values that do not match the unit name next to them. Both places that show these figures, the live data feed and the property grid, need the area values converted as areas, so they are consistent with their labels and can be trusted.

Right now the live data feed and the dynamic grid both show six figures under "Volume Info". The three volumes, `_dVolAbove`, `_dVolBelow` and `_dVolCut`, go through `GlobalUnitScheme.GetVolumeValue` and are labelled with `GetVolumeUnitBaseName()`, which is consistent. The three areas, `_dAreaTotal`, `_dAreaAbove` and `_dAreaBelow`, are labelled with `GetAreaUnitBaseName()`, but their values also go through `GetVolumeValue`. The unit name and the number therefore come from two different conversions.

The cause is almost certainly a copy of the volume lines that was not fully adapted. Only the unit-name call was switched to the area variant. In the base unit the conversion is probably an identity, so the mistake stays hidden. As soon as a different length unit is selected, a volume conversion probably scales by the cube of the length factor and an area conversion by the square. The displayed areas would then be off by a factor of the length ratio. That is the kind of error users notice only when they compare against another tool.

The fix is to convert the three area values with `GlobalUnitScheme.GetAreaValue`, which mirrors how the unit name is already obtained through `GetAreaUnitBaseName`. I still need to confirm that `GetAreaValue` exists on `GlobalUnitScheme` with the same signature as `GetVolumeValue`, taking a double in base units. The pairing of the value call with the unit-name call suggests it does. I prefer this over converting the area values by hand or reusing the length conversion twice, because the unit scheme is the single place that knows the current units, and every other figure in this class already goes through it. Both output paths need the change: the `AddData` calls inside the continuation scheduled on the current synchronization context, and the `addDoubleReadOnly` calls in `GetDynamicGrid`. Fixing only one would leave the live feed and the grid disagreeing with each other. The volume lines stay as they are.

For edge cases, zero areas convert to zero either way. Negative values should not occur for areas, but if they do, the conversion is a plain scale and keeps the sign. The live data values are computed at the moment the continuation runs. The grid values are computed when the grid is built. Both should use whatever unit scheme is active at that time, which the existing calls already do. I should also check whether any consumer of the live data feed has been compensating for the wrong conversion. If so, it would now double-correct, so that needs a quick look.

A test should switch the unit scheme to a non-base unit, feed known area values, and assert that the grid entries and the live data entries for "Total area" and "Cut area", plus the fill-area grid row and the "Fill area" live data entry, equal `GetAreaValue` of the inputs rather than `GetVolumeValue`. A second check in the base unit should confirm the values are unchanged there, and that the volume figures are unaffected in both schemes.